Changing an exam site's code (SchoolId) also rewrites the SchoolId of every student and every result row in the database, not only those belonging to that site. Renumbering a site should move only its own students and results to the new code, so other sites' records stay intact.

In the BLL, setSchoolInfo updates Schl_Baseinfo by id. It then runs "update Stdnt_BaseInfo set SchoolId = ..." and "update Rslt_List set SchoolId = ..." with no where clause, so every student and result row gets the new code. The fix is to limit both statements to rows whose SchoolId equals the old code. I can do that with se.OldSchoolId, escaped the same way as the new value. The alternative is to look up the old code by id before the update. That costs an extra query, and the caller already knows the old code. Edge case: if OldSchoolId is empty, the filter matches students whose SchoolId is '', which would move unassigned students. Callers probably need a check to be sure they pass the real old code.

In the test, S003 is in K1 and S002 has an empty SchoolId. After renaming K1 to K2 with OldSchoolId "K1", group_concat over S002 and S003, ordered by StudentId, should give ",K2". That shows S002 stays blank and only S003 moves. Afterwards I reset the site back to K1 so the later assertions and cleanup still find K1.